The canonical-direction step in the seam-edge map swaps its two endpoint keys and their points through two throwaway temporaries crammed onto one line. It is hard to read and easy to get wrong. It should be written as a plain, clearly correct swap with unchanged behaviour, as part of a wider tidy-up of the project's code.

When building the edge map, the code compares the two endpoint keys kp and kq. If kp sorts after kq, it swaps both the keys and the points p and q, so each edge is stored under one canonical direction. Today that is done with kt and pt temporaries in a single dense statement. It works, but a reader has to trace six assignments to check that keys and points move together. A slip there would split one edge into two directions, or pair a key with the wrong point, and that would quietly break the seam check. Tuple swaps, (kp, kq) = (kq, kp) and (p, q) = (q, p), state the intent directly and drop the temporaries.

The order of operations has to stay the same. The swap runs before the kp.Equals(kq) skip and before the key tuple is built, so map entries keep the smaller key first and (p, q) keeps following (kp, kq). Nothing else in this file needs to change. The other files in this tidy-up are independent simplifications.

A test should take a mesh whose triangles all wind the same way. It should check that each shared edge appears once in the map, that its stored points match the canonical key order, and that the seam check still passes.